When a delegate service call gets a 401, it clears the cached token and calls itself again. The result of that retry is thrown away, and a server that keeps answering 401 makes it recurse endlessly. The call should retry once with a fresh token, return the retry's result, and report a persistent 401 as an HTTP error.

Today each Unauthorized branch in the delegate services, such as newMeterReading, NewCasePix, NewRequest, NewRequestEmergencies and NewRequestStreetLighting, empties ServiceDataManager.tokensServices for the instance type and then awaits the same method with the same request. The awaited value is discarded, so the caller gets whatever serviceResponse held before the retry. If the token step keeps producing a token the server rejects, the recursion never stops. I'll put one shared guard in the base service's Errors region rather than adding a retry-count parameter to every public method. The guard is an AsyncLocal<bool> that marks that we are already inside a retry. On a second 401 it returns PrepareHttpError for that response. A finally block resets the flag.

AsyncLocal keeps the flag scoped to the logical call flow, so unrelated concurrent calls don't block each other's retries. Each call site then assigns serviceResponse from the helper, passing its own HttpResponseMessage. A test should check three things: a 401 followed by success returns the success response, two 401s in a row give an HTTP error after exactly two requests, and a later independent call can retry again.